The God of War tier of the PVP leaderboard breaks once more than ten players have reached it. Clicking its tab makes the game log an exception, and the ten rows are not filled in properly. The tab should behave like the Newbie tier. It should show the ten highest-trophy players in descending order, numbered from 1, each with their trophy count, and nothing extra should be logged. This matters because the top tier is where busy servers fill up first, so the screen players care about most is the one that fails.

The leaderboard tests already push other players to the server the way the game's own RefreshTrophy would, then read the rank and trophy labels. The Newbie tier is covered, but nothing covers a tier holding more entries than the panel has rows. My guess is that the God of War path walks every returned player and writes into usernameLabel and trophyLabel by index, so an eleventh player lands past the last label. The engine then catches and logs the exception instead of crashing. The fix in the game code should cap that loop at the number of rows, after sorting by trophies in descending order. I still need to check whether the other tiers share that code path or repeat the same loop.

Because the engine swallows the exception, a test that only reads labels could pass while the log still shows the failure. So I want to assert on the log itself. One test already captures Console.Out around "send LoadData" with an inline StringWriter and a try/finally. Rather than copy that block, I'll lift it into a small helper that runs the lines and returns what was written. The existing LoadData assertion then becomes a one-liner with the same expected text.

The new test pushes eleven players, Dewa0 to Dewa10, with trophies 23700 through 23710 in the Bima deck. It clicks btn_godOfWar, waits a second, and asserts that the captured log contains no "Exception". It then pins three values. The first row must read "1. Dewa10", which checks the ordering and that numbering starts at one. The tenth row must read "10. Dewa1" with trophy "23701", which checks that the lowest player, Dewa0, is dropped rather than overflowing. Comparing the three as a tuple keeps any failure message readable.